The test helper that answers modal dialogs has two problems. If the code under test shows more dialogs than the test supplied buttons for, the helper keeps pressing the last button, so an unexpected prompt goes unnoticed. It also treats every modal form as a dialog to answer, including wait screens that have no buttons and close on their own. I want an extra dialog to make the test fail and name its text, and I want button-less wait screens left alone.

Today Answer runs a timer that walks every modal open form and records its text, both control texts and the private string fields that Mono's MessageBox uses. It then fills in input and clicks buttons[Math.Min(seen.Count, buttons.Length) - 1]. Clamping the index means a surplus dialog gets the last button again, and nothing ever checks the count. A button-less wait form, which the new sync-now test will probably run into, would be recorded as if it were a dialog, use up a button slot, and throw off the order.

I will skip any modal form that has no Button before recording it, since those screens close themselves. Once seen.Count is greater than buttons.Length, I close the form instead of clicking a button. That keeps action() from hanging, and because it counts, seen still holds the surplus text. With the clamp gone, buttons[seen.Count - 1] is always in range. After action() returns I assert seen.Count <= buttons.Length, and the failure message carries seen.LastOrDefault(), so it shows the last dialog's text. I keep asserting inside the helper rather than making every caller check the returned list, which would be easy to forget. This needs Xunit imported. A test should confirm that one extra MessageBox fails the run with its text, and that a button-less form is neither counted nor touched.